Uploading an exported PDF to the note's folder on the FTP server fails when that folder does not exist yet, which is always the case for a document's first file. Today's test hides this because it creates the folder before exporting. The first upload of a document should create its folder and leave the file there, and the test should prove it by starting with no folder at all. The impression tests also carry their own private copy of the "answer the program's questions" helper. They should use the shared Mensajes_Del_Programa instead, so there is one place that handles message boxes.

Exportacion_Se_Sube_A_La_Carpeta_Ftp sets EXPORTDIR to "ftp", exports a PDF, answers Yes to "¿Desea subir el archivo generado" and expects the file on the server started by scripts/ftp.sh. Before exporting, it creates archivos/EMP1/DOCE-ALB01 under the FTP root. That setup is exactly what a real company lacks when it uploads a note's first document. So the test passes even though the "SUBE" branch in FR_MANT only sends the file and assumes the remote directory already exists.

The fix in FR_MANT is to connect, try FtpSetCurrentDirectory on the document's folder, and call FtpCreateDirectory when that fails, before Envia_1_Fichero_ftp. In the test I create only archivos/EMP1. If DOCE-ALB01 is left over from an earlier run, I delete it recursively. Otherwise a second run would pass again on a stale folder, and the test would stop guarding anything. The chown on the FTP root stays, so the server's user owns EMP1 and can make the subfolder in it. The comment above the test changes to say the note's folder is made there. The assertion on where the PDF ends up probably needs no change, because the path is the same. What the test pins down is that the file arrives even though the folder was missing at the start.

The second strand is the test helper. The private Usuario class duplicates Mensajes_Del_Programa: it records message texts, clicks the Yes button when a text contains one of its Si fragments, and closes every other box. On top of that it runs an En_Pantalla callback once on the first visible FR_MANT. Two classes polling Application.OpenForms with 100 ms timers is one too many. So I give Mensajes_Del_Programa a ParamArray Si. A matching box gets DialogResult = Yes, and every other box is closed as before. Callers that pass nothing get an empty Si, and Any over it is false, so the old behaviour of closing every box stays. Setting DialogResult also avoids searching the button captions for "Yes" or "Sí". One difference: the shared class does not check Visible, so it acts on any box that is open.

The FTP test only needs the Yes answer, so Usuario becomes Mensajes_Del_Programa there. The CFGEXP export test also used En_Pantalla to fill in the M-CFGEXP screen after answering "¿Desea crearla ahora?". I could keep that callback on the shared class, but it is specific to this one test. So I write it locally instead: a Windows Forms Timer whose Tick finds the first visible FR_MANT. It stops itself once it finds one, so it acts only once. It then uses BeginInvoke to run the same steps as before: Selecciona, Altas, the four CFGEXP fields, Graba_Datos, Cancelar and Cierra_Pantalla.

The timer starts inside the Try, just before Abre_Pantalla. It should not be running before the question-answering scope exists, and the Finally disposes it on every path, including the one where the screen never appears. The existing clean-up that deletes the CAC row from CFGEXP stays in the same Finally.

Once both tests are moved over, Usuario has no users left and I remove it. The other changed helper is the file dialog in Comun_Publico, which adds a lowercase copy of the filter and uses forward slashes for the starting folder. It is separate from these tests, and I don't need to touch it here.